Every client-side typed DataSet class, such as DSF027 in P050.M010, carries its own identical GetObjectData override so that it reaches the server as a plain DataSet, because the server has no copy of these classes. This copy-paste is easy to forget in new classes. The behaviour should be defined once and shared by all of them.

Today DSF027 derives directly from DataSet. It overrides GetObjectData, calls the base implementation, and then calls info.SetType(typeof(DataSet)). That way the serialized stream names the plain DataSet type rather than DSF027, which the server cannot load. The same override and the same doc comment are repeated word for word in DSF001, DSF002, DSF003, DSF019 and probably more classes across the M010, M030, M040, M050 and M080 namespaces. If someone adds a new DSF class and leaves out the override, it only fails at runtime on the server.

I would rather put the override in a shared base class, PlainDataSet, that itself derives from DataSet. Each DSF class then inherits from it instead of repeating the override. A helper called from every class would still leave each one needing to remember the call. DSF027 then no longer needs the System.Runtime.Serialization using. Its [Serializable] attribute and its constructor schema stay as they are. PlainDataSet needs a look for its own serialization constructor. A test should serialize a DSF027 and assert that the stream deserializes as a plain DataSet with its tables and relation intact.